The assignment setup tests do not yet cover picking a reviewer through the employee lookup popup on the assignment grid. We want coverage for two cases. Picking an employee should fill the reviewer cell and carry through when a row is added. Cancelling the popup should leave the existing reviewer untouched. Without this, regressions in lookup-driven entry go unnoticed.

The existing tests in this class drive the scripted session through Run, starting from ToHealthGroups and selecting City. They cover adding and reloading assignment rows, for example checking "  2 | E200 | South". They do not cover the lookup on the gcReviewer cell of gdAssignmentList. That path involves a second applet, EmployeePopupIDApplet, and a value being written back into the grid. So I'm adding two facts in the same scripted style.

The first test runs lookup, then pick gdEmployees E200, then add with gcAssignmentArea=North. It checks that the popup opened and lists another employee (E300 | Chloe Lindqvist) after the lookup. It also checks that a value line for uccTypes_gdAssignmentList!gcReviewer = E200 follows the pick, and that the new row reads "  1 | E200 | North".

The second test covers the cancel path. It adds a row with E100, opens the lookup, clicks btnCancel, then updates the area. It asserts that the popup closed and that no "value " line appears anywhere. The row should still show E100 with East. Slicing the output with After keeps four of the assertions tied to the step that produced them.